On the add/edit user page, switching a claim row to a different claim type leaves the value picked for the old type in place. That value may not fit the new type, so the user can end up saving a claim with a stale value. Changing the type should clear the value, and saving should then be blocked until a new value is chosen.

Today the claim-type select in each claims-table row of AddEditUser only writes claim.Type in its setter, and claim.Value keeps whatever was chosen for the previous type. The type and value are meant to go together, so a stale value can be carried silently into a claim it was never meant for. The simplest fix is to reset claim.Value to null inside that same setter, so the reset happens whenever the type changes and does not depend on a separate event. Once the value is empty, the existing validation message "None of the user's claims can be empty." probably stops the save.

While in this form, I also want the Cancel button to have type="button". That way, clicking it inside the form does not also submit the form. Adding that attribute shifts its sequence numbers.

The test should render the page as admin for a new user and fill in the user. It should add an AuthServer/Employee claim, change the select to Support, and save with matching passwords. Then it should assert the empty-claim validation message and that no user was created.